Rename the per-wall stage collection so that every reader of stage results says what it is reading. Code throughout the summary table builder, and other modules such as slope stability, now reaches stage data through a one-letter member called `S`. Next to `MyWall.S`, a different member on another object, that is hard to read and easy to confuse. Once the descriptive name exists on the wall type, all callers should use it. Summary values such as uplift, basal, penetration, circular stability, displacement, slope, settlement and ring factors must come out the same as before.

The summary table builder walks each project in `MyWallsArray` and each stage index from 0 to `GetNumberOfStages()`. It reads per-stage results through `Walls(i).S(iStages)` and reduces them with `Math.Max` or `Math.Min`. The values are uplift safety, the basal and PAS factors, rotational base sliding, embedment, the anchor rotation and vertical factors, circular stability, maximum displacement, slope minimum FS, settlement at the last stage, and ring FS. The same wall object also has `MyWall.S`, a different member that is used as a divisor in the moment calculation. The two `S` names sit close together and are easy to mix up, and that is the real motivation here. The stage collection is being given the name `Stages` on the wall type. Every access through the old name has to follow, or the build breaks.

Since this is a rename, the job in this file is mechanical. I replace each `.S(` that indexes a stage with `.Stages(`, and change nothing else. I have to be careful to leave `MyWall.S` alone where it appears, and `MyWall.Top` and `MyWall.L` in the Zcut block. Those belong to the wall definition, not the stage list. A blind search-and-replace on `.S` would wreck them. So I match on the `Walls(...).S(` pattern specifically, not on every `.S`.

I considered keeping `S` as an alias property that forwards to `Stages`. Callers could then migrate slowly. But that keeps the ambiguous name alive and gives two ways to reach the same data, which defeats the purpose. The compiler will flag every missed site anyway, so a full rename across all callers is cleaner. That includes the other summary module that uses `.S.Item(i)` and the validation code. There, `b` is also being renamed to `Settings` in the same pass. It also includes slope stability, which reads `Walls(0).S(n).b(0).X`. The `.b(0)` on a stage there is a separate member that stays as it is.

Edge cases come from the existing logic, and I must not disturb it. Access to `Walls(1)` stays guarded by `GetNumberOfWalls() > 0`. Loops still use `For iWalls = 0 To GetNumberOfWalls()`. The NaN checks with `AndAlso` stay short-circuiting. The plain `And` in the uplift and basal conditions stays non-short-circuiting, exactly as it is. The settlement line still indexes the stage at `GetNumberOfStages()`. It is not my place to change any of those semantics in a rename. Mixing behaviour changes into it would make review harder.

Other places probably still need a look: serialization, if stage data is persisted by member name; any late-bound or reflection access that the compiler won't catch; and designer or report bindings that refer to `S` by string. I'll search the solution for string references to the old name before calling this done.

For testing, the right check is that outputs don't move. I'll take a project with two walls and several stages, with spring, conventional and FE results and settlement and ring checks enabled. I'll build the summary array and compare every cell against values captured before the rename. This should cover uplift, basal, PAS, ROT, embedment, anchor rotation, vertical, circular, displacement, slope, settlement and ring rows. A single-wall project should also confirm the `Walls(1)` guards still keep those paths from running.